The inner printer check in InnerPrinterConfiguration still names the printer device type with a lowercase member, which no longer matches the device type enum. The whole codebase now refers to it as Printer. Both IsInnerPrinter overloads should compare against that name, so the build works again and inner printers are still recognised for DTOs and for stored hardware entities.

Both IsInnerPrinter overloads check that the device is a printer and then match PrinterName or DeviceName against Name, ignoring case. The DTO overload compares DeviceType with PosDeviceType.printer. The entity overload casts the same member to int, because the entity stores DeviceType as an integer. Other code now uses PosDeviceType.Printer, POSTerminal, POSDisplay and BarcodeReader, so the lowercase member is probably gone and this file fails to compile.

The fix is to point both comparisons at PosDeviceType.Printer and leave the name-matching logic alone. The entity path depends on the integer behind Printer being the same value stored in existing PosHardware rows. That needs a look at the enum, because a changed number would quietly stop stored printers from matching. A test should check that a printer named like Name matches in either field under both overloads, that a non-printer with that name does not, and that an entity with the stored printer integer still matches.